Two job tests check too little. The loading-screen test only confirms the screen is active at the start and gone after a wait, not that its bar filled up and stopped. The level-16 save test compares the stored time without confirming the timer actually ran. Both should catch real regressions.

The first test now asserts that "LoadingScreen" is active, waits 4, then asserts it is gone. That would still pass if the bar never advanced, or if the object were removed for an unrelated reason. I'll grab the levelLoadingMenuStart component on "LoadingScreen" before the wait and hold the reference. After the wait the object lookup returns null, but the reference still lets me check that the component is disabled and that its Image fillAmount is above 0.9. The fill is probably driven over time, so a threshold is safer than exact equality.

In the level-16 test, Time16 is only compared against gm.Timer.timer. A timer stuck at zero would still match. Asserting the timer is above 4 first proves it really advanced during the run before I check that it was saved.